The code still carries the old GalvoVan namespaces and the Briletro names for the database context and the system-setup table. The project is moving to the BeasBusiness naming, with BeasDbContext and BeasSysSetup, so the overhead-cost helper that reads the post-calculation result names has to follow and keep compiling.

This helper reads the post-calculation result names from the system-setup rows whose VariableId starts with "postcalcvalue". It counts only global rows, where the user column is blank after trimming, and trims the ids in memory so padded stored ids still match. It currently depends on GalvoVan.Data, sits in a GalvoVan namespace, and takes a BriletroDbContext whose setup set is called BriletroSysSetup. With the context and models renamed across the project, those references no longer line up.

I'm only renaming here. I switch the using and namespace to BeasBusiness, change the parameter to BeasDbContext beasContext, and query BeasSysSetup. The filter, projection and trimming stay the same, and so does the Count of 10. The callers in OverheadCostsService and CalculationSchemasService get the same rename, so their calls will need a check. A test should confirm that blank-user rows still resolve and that per-user rows are still ignored.